When a collection database loads, its three result sets end up in untyped tables named Table, Table1 and Table2. The typed groups, collections and softwares tables stay empty, so the loaded data is not where the rest of the code expects it. Saving back through SaveDB then works on the wrong tables. The typed tables should be filled on the first load.

Right now the loader calls dataAdapter.Fill(collectionDS) first and only afterwards adds the TableMappings from Table, Table1 and Table2 to groups, collections and softwares. A mapping only affects fills and updates that happen after it is registered, so the first fill has none. The adapter therefore creates fresh Table, Table1 and Table2 tables inside the typed CollectionDS and leaves the typed tables empty. The existing comment even says so. SaveDB probably updates through the mapped names and finds nothing to save.

The fix is to register the three mappings and then fill. I prefer this to renaming the tables after the fill or copying the rows across by hand, because the mappings already exist and Update already depends on them. The mapping keys have to match the adapter's default result set names exactly. I also want to check that createInsertCommand and any other code reading fDS uses the typed table names and not Table. A test should load a database with rows in all three result sets and assert that groups, collections and softwares hold those rows, that no Table, Table1 or Table2 table exists, and that a change saved through SaveDB is still there after a reload.